In the map marker code, the local holding the game's pin size for the current map is called `size0`. That reads like a leftover placeholder, and it sits right next to another local named `size`, which makes the icon-sizing check easy to misread. Give it a name that says what it holds. Behaviour must stay exactly the same.

Today the method reads `current.m_pinSizeSmall` or `current.m_pinSizeLarge` into a float called `size0`, depending on `small`. It then compares each icon's rect width and height against that value with a 0.01f tolerance. When either is off, it calls `SetSizeWithCurrentAnchors` on both axes. The same method also declares `size = mapped.rect`, so `size0` looks like a second version of that rect rather than the pin dimension. The comments and the field names it is read from are the only things that tell you what it is. Renaming it to `pinSize` makes the name carry that meaning. I could instead rename `size`, but `size0` is the one that is actually unclear.

This is a pure rename inside one method. The condition, the tolerance, and the order of the horizontal and vertical calls all stay the same. The elsewhere part of the same cleanup renames `free1` to `stackSpace` in the stack planner, which is also behaviour-neutral. Before finishing, I still need to search for any other uses of `size0` in this method. A test only needs to confirm that icons still snap to the small or large pin size as before.